Mirroring a box up/down or left/right only moves its position, so any box with a non-zero rotation keeps its original angle and ends up pointing the wrong way. A 90° turn moves the position but leaves length and width as they were, so the box comes out the wrong shape. Each transform should produce the correctly mirrored or rotated box.

Right now ReversalUpDown, ReversalLeftRight and ReversalRightAngle only pass the call on to m_vPostion. The comment in ReversalUpDown says m_fRotate is left alone on purpose, but that is wrong for a rotated rectangle. A reflection across one axis flips the sign of an orientation angle. Because a rectangle is symmetric under a half turn, negating m_fRotate is correct for both the up/down and the left/right mirror, so both methods need the same line. I'll also update the comment so it no longer says the angle is untouched.

For the 90° turn I keep m_fRotate as it is and swap m_fLen with m_fWidth. The box's extents trade axes, which matches how the position is turned. Changing the angle by 90° instead would also work, but that would couple this code to the angle convention, which still needs checking. Tests should cover: mirroring a box at 0° leaves the angle unchanged, mirroring a box at 30° gives −30° on both axes, and a 90° turn of a 2×1 box gives 1×2 at the same angle.